ClearCacheAsync always releases _writeAccessSemaphore in its finally block, even when the method fails before it ever waits on the semaphore. That release raises the count, so later JSON reads and writes can run at the same time and lose the lock. The semaphore should be released only when it was taken.

Right now ClearCacheAsync does a good deal of work inside its try block before it waits on _writeAccessSemaphore. That early work builds the exceptionKeyValueString dictionary for the exception keys, which probably means reading values and handling the image cache. The finally block calls Release without any condition. If anything throws before WaitAsync, or WaitAsync itself faults, we release a semaphore we never acquired. That either raises the count above its intended value or throws SemaphoreFullException if a maximum is set. Either way the lock guarding the JSON read, write and delete methods stops holding.

I'll set a local flag right after WaitAsync returns and release in finally only when the flag is set. I don't want to move the wait above the early work, because that would hold the lock through it and could deadlock if that work calls the locked JSON methods. Narrowing the try block would be a bigger restructure than tracking acquisition. A test should make the pre-lock work throw, then check that the semaphore count is unchanged and that a later write still serializes.